In the analyser's analog demod scope view (around 200 ms timebase), the AM/FM trace should grow by one point per incoming package while the points already drawn stay as they are. Today the existing points change every time a package arrives. Each call demodulates a trace that has already been demodulated, so the early part of the trace drifts instead of staying fixed. The accumulated voltage samples need to survive demodulation so that every call demodulates the same raw volts and the trace only extends. Otherwise the displayed demod trace cannot be trusted.

Right now each call averages the raw package into one value, `val`. It stores `val` in `Scope.Data` at `GroupIndex`, appending while `GroupIndex` is at or past the list's count and overwriting otherwise. Then it advances `GroupIndex` and wraps it to 0 when it runs past the group. When `DemodMode` is not 0, the demodulation loop writes `amp` back into that same `Data`. For band 2 it does this from the front with `Data[validCount++]` so the list keeps its length. So `Data` is both the accumulation buffer and the output trace. After one demodulation pass the stored volts are gone. The next call appends one new volt next to a list of demodulated amplitudes and demodulates all of it again. That is why earlier points keep shifting.

I want to separate the two roles. The volts go into a new list, `VoltData`, declared next to `Data` in the parameter class, and the indexing and append logic moves over to it unchanged. After the `GroupIndex` wrap and before the `DemodMode` check, `Data` becomes a fresh copy of `VoltData`. Demodulation can then overwrite the copy freely, and the next call starts from the untouched volts again. The band 2 in-place write still works, because the copy has the buffer's length. The comment there needs to say that `Data` is now a copy. With `DemodMode` 0, `Data` simply equals the volts, as before. I prefer this to having demodulation read from a temporary list, because `Data` stays the name the display reads.

Some things still need a look. `Data` is now a new list object on every call, so any code that holds a reference to the old list would stop seeing updates. Anywhere that clears `Data` on stop, start or mode change probably needs to clear `VoltData` too. The test should start AM demod at a 1 s/div timebase and wait until the series has between 30 and 100 points. It should record the first ten Y values, wait until there are more than 40 points, and check that those ten values are unchanged.